Several blank lines between test methods in the audio tests carry a stray leading tab, and other test files in the suite have the same problem. This is trailing whitespace that editors and linters flag, and it adds noise to diffs. These separators should be truly empty lines.

In this test class, the blank line before each of several [Fact] methods holds a single tab instead of nothing. Affected spots include the line before MusicPicksATrackAndLayersFollowTheCreaturesQuietAroundPitStops, the one before SavedVolumesApplyAtStartAndSettingsChangeThem, and the one before ReverbZoneTurnsOnAroundTheListenerAndOffAway. The likely cause is an editor auto-indenting the blank line when a method was added. It has no effect on behaviour, but whitespace checks and "strip trailing whitespace on save" settings will keep flagging it.

The fix is to make each of these separators an empty line and change nothing else. I won't reformat the test bodies or their indentation, so the history stays clean. The store, ads and telemetry test file has the same pattern between its facts, so I'll clean it up at the same time. No new test is needed: the test bodies stay as they are, and the suite should build and pass exactly as before.